Logging breaks whenever the process's current working directory differs from the application folder, for example when it is started by a service, a scheduler or a shortcut with another "start in" path. The log folder gets created relative to the working directory, while files are written and cleared under the application's base directory. Log writing and cleanup should consistently use the folder next to the application.

Both the write routine, which runs under `lock (islock)`, and `ClearLog` check and create the folder from the bare relative `dir`. That resolves against the process's current working directory. The `StreamWriter` then opens its file under `AppDomain.CurrentDomain.BaseDirectory + "\\" + dir`, and `ClearLog` builds its `DirectoryInfo` from `BaseDirectory + dir`. When the working directory is not the application folder, the folder gets created in the wrong place. The writer then probably throws because its target folder is missing, and `GetFiles` fails the same way. The fix is to do the existence check and the creation on the same full path that each routine already uses afterward.

I'm keeping each routine's own path shape rather than unifying them. The writer uses an explicit backslash separator, and `ClearLog` concatenates with none. `BaseDirectory` usually ends with a separator, so both shapes probably resolve to the same folder, with a doubled separator in the writer that Windows tolerates. Rewriting them to a shared combined path would be cleaner but goes beyond this fix. A test should set the current directory to somewhere else, call the write routine and `ClearLog`, and assert that the folder and log file end up under the base directory without exceptions.